Removing a user from a role silently fails whenever that membership is missing from the in-memory cache. The database row is left in place and the failure is only logged at debug level. The database delete should still happen even when the cache is out of step.

Right now RemoveFromRole looks up the membership row in the entities and returns if it is null. It then removes the matching entry from Cache.TblAccessGroupMembersDto, using First to find that entry. If the cache lacks the entry, First throws before Entities.TblAccessGroupMembers.Remove and SaveChanges run. The exception is caught and logged at debug level, so the stale database row survives and nobody notices. Because cache removal comes first, a drifted cache blocks the real delete.

The smallest fix is to look the cache entry up with Find instead of First. Find returns null when nothing matches, and removing null from the list probably just returns false, so the database delete goes on. I'd rather do that than reorder the statements, since reordering would still leave a throw that skips SaveChanges. The entity lookup at the top keeps its current behaviour. I also need to rewrite the summary comment, which currently says a cache miss aborts the delete.

A test should cover a membership that exists in the database but not in the cache: the row must be deleted and the cache left unchanged. It should also check the normal case, where both copies are removed.